Under Mono, paths from the file dialogs and folder listings come back with '/' separators, but the editor splits paths at '\'. Every place that picks up a path should normalise it the same way, including the two sound-file pickers, so loading works consistently.

Right now each call site repeats Path.GetFullPath(...).Replace('/', '\\') by hand. The two sound pickers, button64_Click and the handler above it, do the same to openFileDialog3.FileName before removing the Resp_dir + "sound" prefix to get a relative name for textBox2 and textBox3. The pattern is scattered across several files, so a missed or slightly different copy would leave a '/'-separated path where later code expects '\'. I am putting the normalisation in a single static helper, OwnPath, on the form and routing every site through it. That includes these two pickers, the model, spot and scenario loaders, and the drag-and-drop handlers.

Behaviour stays the same: OwnPath does exactly what the inline code did. The prefix strip still relies on Resp_dir using backslashes. Whether that always holds probably needs a look, especially since button64_Click builds its initial directory with "\\sound" and the other handler uses "sound". A test should pick a file under the sound folder on Mono and check that textBox2 and textBox3 get the relative, backslash-separated name.